The project stops compiling once a `System` identifier is reachable inside the `AgriIot` namespaces. In the patrol page, the `System.Threading.Tasks.Task` return types of the three async request methods no longer bind to the framework type. Those methods need to resolve to the real framework `Task` again so the app builds.

`RequestPatrolTasks`, `RequestPatrolTaskStart` and `RequestPatrolTaskLand` declare their return type as `System.Threading.Tasks.Task`, written partly qualified. C# looks up the leading `System` from the enclosing namespace `AgriIot.Pages.Patrol` outward. So if any enclosing namespace now contains a `System` member, lookup finds that first, and `System.Threading` fails to resolve. Other pages hit the same problem: they also use `System.Object`/`System.EventArgs`, and an unqualified `Device` now collides with the `AgriIot.Pages.Home.Device` namespace.

I could add `using System.Threading.Tasks;` and write plain `Task`. But this page's usings may already bring in another `Task` type, and I'd have to check that first. Prefixing with `global::` needs no such check: it anchors lookup at the root, which is precisely the fix. It also matches the form I'm applying across the other pages, so the codebase stays consistent. Method bodies and behaviour don't change. The real test is that the whole solution compiles. Any remaining partly qualified `System.` references on this page still need a look.